Running the column collection more than once gives wrong results. Each call to collect column nodes, node data or beam releases adds to what the lists already hold, so a second run duplicates entries. Exporting to Excel also adds the same releases a second time. Separately, a column whose first-node X or Z is slightly off a rounded grid position fails to match its position and is filed under (0, 0). Repeated runs should give the same data as a single run, and every column should land at its correct grid position.

Today CollectColnodeData, CollectNodeData and CollectBeamReleaseData only add to _ColNodes, _nodeData and _ReleasesData and never empty them first. The comments say this directly: the column-node list "is not cleared, so a second call appends to it", and the release summary admits that ExportToExcel appends the same releases again. ExportToExcel has its own loop over _MF1.CBD1._Beams that adds to _ReleasesData. If a user runs the collection and then exports, or runs either twice in one session, every entry appears two or more times.

I plan to make each of these methods rebuild its list from scratch by emptying it at the start, and to do the same before the release loop inside ExportToExcel. Each method reads its whole source collection every time, so no earlier state needs to survive. An alternative is to skip entries that are already present, but then stale entries would remain after the model changes. Clearing is simpler and matches what callers expect. Empty names from a trailing comma in the Col_Nodes group stay as they are. I will update the comments and the summary so they describe a rebuild.

The matching in Step 3 has a separate fault. The uniqueXZ keys come from rounding, but each member's raw ColFirstNodeCoordinates X and Z are compared against them with a tolerance of 0.0001f. A coordinate a few ten-thousandths away from its rounded key falls outside that tolerance, FirstOrDefault returns the default tuple, and the member ends up at UX and UZ of 0. The old comment says such a member still matches, but the code does not do that. I will round X and Z to 3 decimals before comparing, so both sides go through the same rounding. I still need to check that the keys are built with that same three-decimal rounding. The fallback to the default tuple remains when nothing matches, so that path needs a look as well. The neighbouring X and Z column modules are getting ordering and sheet-clearing fixes of their own.

Tests should call each collect method twice and check that the list counts equal those from a single call. They should run CollectBeamReleaseData and then ExportToExcel and check that no release appears twice. They should also give a column a first-node X about 0.0003 off a grid line and check that it gets that line's UX and UZ rather than (0, 0).